The ear-side values are spelled differently across the codebase. The same idea appears as NoSide, Undefined, BiNoSide, BothSide, Binaural, LeftSide and Right, depending on which module you read. This makes the firmware-update flow hard to follow and easy to get wrong: a reader cannot tell whether "Undefined" and "NoSide", or "BiNoSide" and "Both", really mean the same thing. I want one consistent vocabulary for ear sides everywhere, None, Left, Right and Both. The firmware-update screens must behave exactly as before: same progress messages, same reconnect decisions and same parameters passed to later screens.

This firmware-update view model compares against EarSide.NoSide in many places. It checks whether a side failed, whether anything succeeded, whether a device is in DFU mode, whether a side is still disconnected and whether a side was lost during the update. It uses EarSide.BiNoSide for the "both ears" dictionary key in interactionContentsPerSide, for the full disconnects before and after final programming, and for the binaural ILD warning. It uses LeftSide and RightSide to choose the progress string and to build updatedAndConnectedSide. The sibling view model spells "both" as BothSide, the fitting API uses Undefined, and the device access layer uses Binaural. These are four spellings for two or three concepts.

The root problem is naming, not logic. I am settling on None, Left, Right and Both as the single set, and this file has to follow. I could keep the old names as aliases that share the new values. I would rather not. Aliased enum members would collide as duplicate case labels in a switch like the one on EarSide.Both in the device access layer. They also make it unclear which name ToString produces, and they leave the confusion in place for the next reader. A clean rename forces every caller onto one spelling at compile time.

The rename is only safe if the numeric values keep their old meaning. The code treats EarSide as a combinable set. It calls IncludeIf to add Left and Right into updatedAndConnectedSide, ContainsSide to test membership, and ReturnExcluding to subtract the DFU side from ConcernedSide and the connected side from _ConnectedSideBeforeFWUpdate. Those checks only work if None is still the empty value and Both is still Left combined with Right. I need to confirm that in the enum definition and its extension helpers, not assume it. The mapping of Undefined to None in the fitting API also needs a look. DisconnectAsync(EarSide.Undefined) and LogPairingTable(EarSide.Undefined, …) must have meant the empty value there, not "all sides". Otherwise that call site changes behaviour.

One visible side effect is logging. Several messages interpolate the enum directly, for example "{inDFUModeSide} is in DFU mode", "{notConnectedSide} could not be reconnected" and the binaural warning about ConnectedSide. After the rename those logs print the new names, so anything that parses log text would notice. The values stored under "FirmwareUpdateFailedSide" and "LostConnectionSide" in _Parameters are enum values, not strings. The next screens should read them unchanged as long as those screens compile against the same names.

Other places have to move together: the enum itself, every comparison in the update-available view model, the fitting API final-programming path, the device access layer, and whatever code looks up the Both key in interactionContentsPerSide. A leftover comment in the update-available view model still says "NoSide means every audiogram is complete". It is harmless but worth updating so the vocabulary stays consistent.

Tests should pin down the set semantics rather than the names. Left combined with Right must equal Both. Both excluding Left must equal Right. A side excluded from itself must equal None. ContainsSide must hold for each single side within Both. At the view-model level, I want coverage of four behaviours. A single-side update shows the matching progress message. A run where nothing succeeds skips the reconnect step. Final programming is skipped when every concerned side is in DFU mode. A side still disconnected after the reconnect attempts is reported under "LostConnectionSide".